Clearing the character set setting (the -wD option) always reports success. The delete is assumed to work, so a real failure either escapes as an exception or never reaches the error branch that should log it. Removal should report its actual result like other registry writes do. A value that is already gone must still count as success, so running -wD twice still prints Done.

When eCharSetWidth is None, the code calls ptrKey.DeleteValue(strName, false) and then sets i to 0. Because of that hard-coded 0, the check for i == 0 or ERROR_FILE_NOT_FOUND always passes, and the error branch can never run. Any exception other than a missing value, such as a permissions failure, is not caught there at all. SetValue already wraps its call in a try/catch that turns exceptions into a status code. The subkey delete further down has its own try/catch that maps ArgumentException to ERROR_FILE_NOT_FOUND and other exceptions to ex.HResult. I don't want a third copy of that pattern, so I'll pull it into one private helper that takes an Action and returns 0, ERROR_FILE_NOT_FOUND for ArgumentException, or the error code. The value delete, SetValue and the subkey delete will all use it.

For the value delete I switch to the throwing DeleteValue(strName) overload. A missing value then raises ArgumentException and comes back as ERROR_FILE_NOT_FOUND, which the caller already treats as success. One side effect: SetValue now also maps any ArgumentException to ERROR_FILE_NOT_FOUND, where before it fell through to the general catch. SetValue's callers probably need a look to confirm they don't treat that code as success. The test should run -wD right after a previous -wD and assert that Done is still printed and the exit code stays 0.